This form no longer builds against the current PLC library and shared dialogs. Its switch over PLC data types still uses the old enum member names, which have since been unified under one naming scheme across the sibling forms. The add-symbol button opens a selection dialog that is being retired. The MiteZo client type no longer resolves cleanly, and several leftover imports for MQTT and other libraries are not needed here. I want the form to compile again and to behave the same way as before when writing values to the PLC and adding symbols.

Today the command-handling path in this form switches on `(PlcTypeClass)mSym.ulTypeId`. It uses the `EN_PLC_*` member names to decide how to parse the incoming text and pack it into `tempValue`. It also compares `ulTypeId` against `EN_PLC_BOOL` to mask the value to its low bit, and against `EN_PLC_STRING` to send the value through the single-string write instead. The sibling forms use their own spellings for the same enum, `PLCTYPE_*` and `PLC_TYPE_*`, and all of them are moving to one `DATATYPE_*` set in `AltaDor.PlcLibrary`. The old names are the reason this file fails to build. So I will rename each case label and both comparisons one for one: BOOL, USINT, BYTE, UINT, WORD, UDINT, DWORD, ULINT, LWORD, SINT, INT, DINT, LINT, REAL, LREAL and STRING.

A rename is only correct if each new member keeps the underlying value of the old one. `ulTypeId` is a raw `uint` that comes from the PLC symbol data, so a shifted number would quietly send a symbol to the wrong parser. I still need to check the enum in the library and confirm that every pair has the same value. The parsing bodies do not change. Each case still calls the typed `Parse`, lets a failure fall through to the outer catch, and splits 64-bit values into 32-bit words with the same loop. The bool mask and the string branch also keep their logic.

The MiteZo field and its constructor call are written as a bare `MiteZo`. Inside `namespace TelleTra`, with `using MiteZo;` and `using static MiteZo.MiteZo;` in effect, the bare name probably resolves to the namespace rather than the class. So I will write `MiteZo.MiteZo` in both places. I could alias the type instead, but qualifying both uses is the smallest fix and leaves the existing static import alone.

For the add-symbol toolbar handler, the sibling forms are switching from `FormSymbolSel` to `FormSymbolGroupSel`, and this form should match them. That only works if the new dialog takes the same `m_PLCAry` constructor argument. It also has to expose an `ApplyClick` event with a nested `EventHandler_ApplyClick` delegate whose signature matches `frmSelSym_ApplyAddSymClick`. I need to confirm that before I rely on it. The show, dispose and null pattern around the dialog stays the same.

I will also remove `using ClsCodesys`, the two `uPLibrary.Networking.M2Mqtt` namespaces and the WISEPaaS MQTT manager namespace. As far as I can tell nothing in this file needs them. I will let the compiler confirm that, since a type from one of them could still be referenced somewhere I have not looked. Another form is switching `using ClsCommon;` to `using static TelleTra.ClsCommon;`, so I should check whether this file depends on that helper in a way that needs the same treatment.

A full build of the solution is the first check. After that, a test of the write path should confirm that each numeric type still packs the same words into `tempValue` for a given input. It should check that a BOOL parsed from "3" is written as 1 and one parsed from "2" as 0. It should also confirm that a STRING symbol still takes the single-string write with the raw text. Finally, opening the add-symbol dialog and applying a selection should still add the chosen symbols through `frmSelSym_ApplyAddSymClick`.